The player's control window has two behaviours that no test covers. Pressing Play while the video is paused should resume playback from where it stopped. The resolution recalculation button should first show its notice window just below the control window, then report what it read from the monitors, and that notice should be gone once the slideshow ends. Both behaviours are easy to break without anyone noticing, so each needs a test. A test that hangs on a modal dialog also must not keep the test process alive after the timeout.

The existing player tests drive the main form through UiOperator. They add an item to ListBox1, start with Button6, and queue steps with op.Later, often waiting on Showing("1 / 1", ...). Resume-after-pause has no coverage. For that test I pause through wmp.Ctlcontrols.pause() and record currentPosition. I sleep briefly and assert the position has not moved, which proves the pause really held. Then I press the control window's Button3. The next step waits until currentPosition passes the recorded value by more than 0.2, and then Button4 closes things. I use a 30-second wave so the clip cannot end during the check.

The recalculation path through Button5 is trickier. It opens message boxes, and UiOperator probably answers those from its timer. If I click from inside a timer step, the modal loop would block the same tick that has to dismiss the boxes. So I post the click with BeginInvoke and set a done flag when it returns. The recovery finishes with user32's MoveWindow, which is not available off Windows. I catch EntryPointNotFoundException there so the rest of the flow can still be asserted.

After done is set, I check several things. Form4 must be open at Control().Left + 300, Control().Bottom + 10. Player().sub_x must be 800. The first two messages must be the 「拡張」 prompt and the recalculation notice, and the third must start with メイン：1280×800. Those monitor figures probably come from the test environment's setup, and I still need to confirm that. Finally, once the run ends, no Form4 should remain.

In UiOperator, a missed dialog can leave the STA thread stuck after Join times out. Marking that thread IsBackground means the TimeoutException is what gets reported, and the process can still exit.